After a mesh's vertex list is rebuilt (e.g. replaced from a point set) or compacted when faces are removed, the mesh's cached vertex-to-index lookup goes stale. Later lookups return wrong or missing indices. Also, trimming can throw when the same face is recorded twice. Both should work reliably.

The mesh keeps an optional `indexLookup` beside `this.vertices`. When it is non-null, it is the fast map from a vertex to its position in the list. In the method that rebuilds from a `pointSet`, `this.vertices` is cleared and refilled from `pointSet.Points`, but the lookup is never touched. In the removal path, the vertex list is compacted and face indices are shifted down (`face.C--` and the like), and the lookup is not touched there either. Afterwards it holds old indices. My fix is to clear the lookup in each path once the vertex list is refilled or compacted and rebuild it from `this.vertices` with the existing `AddRange` helper, but only when the lookup exists, because it is optional. Rebuilding the whole map is simpler than patching single entries after the index shift, and it costs no more.

In the trim code, `fi.Add(f, i)` throws when the same face comes up twice. Setting `fi[f] = i` keeps the last index instead. Tests should rebuild a mesh that has a lookup and remove a vertex, then check that each vertex maps to its current index. One more test should trim with a repeated face.